Two of the cut-block switching conditions in the CL file reader are very hard to read. Each one checks whether the tool is at the start or end point of a cut block and whether the next queued cut block in `_CutBlkDataCol` uses the current tool, by number or by description. Both are cluttered with explicit `(object)` conversions that the compiler already performs. I want these two conditions tidied so they are easier to review and maintain. The cut-block switching behaviour must stay exactly the same, because it decides where each cut block begins and ends in the output.

Each condition is a single `Operators.AndObject` call with two parts. In the first, the left part is a boolean. It combines `_NextCutBlkAvailable`, a RAPID check on `_MotionMode`, and a distance to `_NextCutBlkStrPt` within `0.001 * _Units`. In the second, the left part is `!_OnStartOfCutBlk` combined with a distance to `_CutBlkEndPt` within the same tolerance. In both, the right part requires `_CutBlkDataCol.Count > 0` and then calls `Operators.OrObject` over two `CompareObjectEqual` results. Those compare the late-bound `ToolNumber` and `toolName` of `_CutBlkDataCol[1]` with `_CurrentTool.Number` and `_CurrentTool.Description`. Every boolean argument to `AndObject` and each current-tool value is wrapped in an explicit `(object)` cast.

Those casts add nothing. The parameters of `AndObject` and `CompareObjectEqual` are typed `object`, so a `bool`, a number or a string converts implicitly: it is boxed or upcast exactly as the explicit cast does. The casts also force extra parentheses around the boolean parts, which makes the nesting hard to follow. I plan to drop the casts and the parentheses they need, and leave everything else alone. That covers the argument order, the `&` between the boolean terms, the short-circuit `&&` on `Count > 0`, the index `1`, and the `false` text-compare flags.

I considered a bigger cleanup: replacing `AndObject`/`OrObject` with plain `&&`/`||` and the late-bound `LateGet` with a typed property access. The code points that way, but that would change semantics. `CompareObjectEqual` on mixed numeric and string values, and on `Nothing`, follows its own conversion rules. I don't know what runtime type the elements of `_CutBlkDataCol` have or what `Number` holds, so that rewrite needs its own review. I'm keeping this to a change that cannot alter evaluation. Operator precedence needs a careful check, because removing the parentheses leaves a bare `&` chain that contains `==` and `<`. In C#, `==` and `<` bind tighter than `&`, so each chain still evaluates as a series of boolean ANDs. It also stays a single argument, because the comma ends it.

Nothing else has to change. The signatures of the called methods stay the same, and no other member is touched. A test should pin down the behaviour at both points. When the next block's tool number matches, or only its description matches, `loc` becomes 1 and `_OnStartOfCutBlk` is set. When neither matches, or the collection is empty, the branch is skipped. Points just inside and just outside `0.001 * _Units` should be covered for both the start point and the end point.